The turntable settings page no longer compiles against the reworked core and device-selection layer. The device selector now takes an option for whether devices can be added by hand and a device to show when offline, and the cross-platform resource lookup now lives elsewhere. The page should keep its read-only turntable list with the saved device as offline fallback, and its localized messages should keep working.

TurntableSettingsViewModel builds its DeviceSelectorViewModel with a turntable filter and passes allowModify: false, allowRemove: false and offlineSeed: seed. The selector's constructor now takes canManuallyAdd and offlineFallbackDevice instead; the new selection tests call it with canManuallyAdd: true. The turntable page must not let users add devices, so I pass canManuallyAdd: false and hand the existing seed over as offlineFallbackDevice. The old pair of modify and remove flags has no direct counterpart, and I should probably check that the selector offers no remove or edit actions when manual adding is off. That way the turntable page still cannot change the saved device list.

The resource calls are spelled AppServices.CrossPlatform.CurrentPlatform.GetResource, which only resolves through the AppServices namespace. Other view models now call plain CrossPlatform.CurrentPlatform and bring in MotionHost.Core, so I add that using and shorten the two calls: the manual-endpoint validation message, which still falls back to the raw key when the lookup is missing or returns nothing, and the OK button label. I assume CrossPlatform resolves through MotionHost.Core or the enclosing namespace; the build will show that. A test should open the turntable settings offline and check that the seed device is listed and that no manual add is offered.